Nothing checks that the Acme listing export agent, the Template600100 extension run with the ExportVehicles service, actually writes the dealer's vehicles into its stock file. A regression in that path would only surface when the listing site receives a bad or empty feed. We want an integration test that puts two active vehicles carrying one export spec into the test database, runs the export, and confirms that the stock file holds exactly those two Vehicle entries, each with the right VIN. A malformed report-spec GUID constant in the shared constants also needs fixing so that code using those constants can load.

The test class already exercises other behaviour against a real SQL Server database through ConnectionString and a Session() helper. I want the export agent covered the same way, end to end, rather than mocking the data layer, because the thing to prove is that the agent's own query picks the right vehicles and writes them to the file. I will save records with a DAVehicle built from UserSessionContextBase and MicrosoftSqlConnectionAdapter, then call BFInterface.RunExtensionSpec with a Template600100 extension spec, ExtenServiceType.ExportVehicles and a freshly created DOExportSpec.

The export depends on data a clean database may lack. It probably uses the VehicleStatus lookup to leave sold vehicles out, and it checks the VehTotal360Dealer (Photo360) extension to decide whether to add 360 images. So I seed a Sold DOLookupInternal and an inactive VehTotal360Dealer DOExtenSpec, but only when SelectWhere finds none. That keeps the test rerunnable against a shared database and avoids changing rows that other tests or real setups own. Whether the export actually fails without these rows still needs a look.

Isolation is the main edge case. Each run gets a new export spec GUID, so only the two vehicles I create can match it, and an exact count of 2 is a fair assertion. The VINs carry a random ten-character tag, and the stock numbers are a random value from 900000 up to 999998 plus that value plus one, which makes collisions with leftover rows unlikely. The agent writes stock.xml into the current directory, so I delete it first. File.Delete does not complain when the file is missing, and a stale file from an earlier run could otherwise make the test pass falsely. I don't rely on the order of elements in the file. Instead I find each Vehicle through its Identification/@Id and read the VIN attribute there. The test pins three things: exactly two /VehicleFile/Vehicle nodes, and the correct VIN for each vehicle.

Separately, ReportSpecId_AdConnectPerformanceSummary is built from the string "2AF76pE2-…", and the 'p' is not a hex digit. Parsing a Guid from that string throws when the constants class is initialised, so any code path that touches those constants, quite possibly including this export, breaks. Changing it to "2AF760E2-C353-41A5-9ACD-114FDE9BDD71" makes it a valid GUID. The other constants in that class stay as they are.